The position, destination and element controls subscribe to the stamp definition's StampChanged event through a handler named StampDocument_StampChanged. The event lives on the StampDefinition, not on a document, so the name misleads anyone reading or maintaining these controls. The handler names should say which object raises the event, consistently across the controls.

In this control the Position setter unhooks the handler from the old position's Element.StampDefinition.StampChanged and hooks it onto the new one. The handler only calls LoadValue so the box follows unit or value changes made elsewhere in the definition. Its name, StampDocument_StampChanged, points at a document, which is wrong. The fix is a pure rename to StampDefinition_StampChanged. I keep it in the subscribe line, the unsubscribe line and the method declaration. If one of the three is missed, the code would not compile. That is why they change together. Behaviour, including the Checked write-back to PositionType, stays as it is.

The sibling controls (destination, the other position control, the element control) use the same pattern and the same misleading name. I am renaming them as well so the convention is uniform. Nothing outside a control should reference the private handler, though a quick project search is worth doing for designer or reflection uses. A test would pin down the effect. Swapping the position and then raising StampChanged on the old definition must not reload the control. Raising it on the new definition must reload it once.